In ConfiguradorTests, each accessor for a configurator tab repeats the same two steps: select the tab in TabControlOperaciones, then cast its first control to the expected form. Every new tab means copying this again. There should be one shared way to get a tab's form with that tab selected as a user would.

Right now CfgLib and Proxy each set _main.TabControlOperaciones.SelectedIndex to their index (0 and 1). Each then DirectCasts TabPages(i).Controls(0) to frmCfgLib or frmCfgProxy. The only differences are the index and the type, so I'll pull them into a private generic function constrained to Form. It takes the index, selects that tab, and returns the cast control. The properties become one-liners and keep their names, so callers don't change. Selecting before returning still matters, because the selection is what makes a tab behave as if a person picked it.

The shared Instalacion class has a generic Ctl helper that finds a control by name. It could be used here, but looking up by name is a different operation from "the form hosted on this tab." Ctl is being dropped, so I need to check that nothing still calls it. The existing tests that use CfgLib and Proxy should pass unchanged. If an index is wrong, the cast fails loudly, which is the signal I want.